The seat-mat code is full of casts that do nothing, such as a Visibility cast on a property that already has that type and a doubled VisuPressApp cast on Application.Current. They make simple expressions hard to read. Remove this noise without changing any behaviour.

In the DisturbedFlag_Visibility setter, the code casts ConnectionScreenHeader_ConnectionStateFlag.Visibility to Visibility before comparing it, but that property is probably already a Visibility. The cast adds nothing. The CurrentConnectionManager getter casts Application.Current to VisuPressApp twice in a row, and the inner cast already does the job. I drop the extra casts and keep the cast on GetValue(DisturbedFlag_VisibilityProperty), because GetValue returns object and the comparison needs it. The guard logic stays the same: the flag changes only while the state icon is visible and the value differs.

Sibling files have the same clutter, so the pass should be consistent across them. Examples are object casts in null checks, explicit delegate casts around lambdas and a long cast in a while loop. For those I should confirm that overload resolution and the numeric comparisons still pick the same members. No new behaviour needs a test. Existing tests of the visibility setter's guard and of reading the connection manager should still pass unchanged.